Several names in the exporter are misspelled: the public cache key class is called IntanceUniqueKey, its method for recording a material is AddMaterilId, and the private stack of link element ids is m_linkEmentIds. The typos make the code harder to read and search, and anyone using the key class has to type the wrong spelling. I want these spelled correctly as InstanceUniqueKey and AddMaterialId, and the private stack named for link element ids. Exporting, caching and reuse of instances must behave exactly as before.

The exporter keeps a dictionary, m_instances, keyed by the key class to reuse geometry. Elements are cached with a node count of -1, links with -2, and instances with their real node count plus the material ids of their nodes. Alongside it, a stack of ints tracks the current link element id. The main document pushes 0 so its packed keys equal the bare element ids. The CurrentLinkElementId property peeks at that stack, and the begin and end element handlers push and pop it. All of this works. The only problem is the spelling: "Intance", "Materil" and "Ement" show up in every constructor call, lookup and push.

Since the class is public and users may refer to it, I want the correct spelling everywhere rather than only in new code. I also considered keeping the old name as a thin subclass or marking the old method obsolete, with the correct name forwarding to it. That adds a second type that could end up as a dictionary key next to the first, and since Equals is typed to the class, mixing the two would be confusing. A straight rename is simpler, and the compiler finds every reference I miss. I rename the field the same way. It is private, so renaming it affects nothing outside this class.

In this file the rename touches the field declaration and its initialisation, where 0 is pushed for the main document. It also touches the CurrentLinkElementId getter, the push of the link element id in the begin handler, and both branches of the pop in the end handler. Those two branches do the same thing. I leave them as they are, because changing their structure is outside this task. The dictionary type, its construction, the element lookup and Add with count -1, the link lookup and Add with count -2, and the instance key built with the node count all switch to the new class name. The loop that feeds material ids into the key calls the renamed method.

In the key class, the class declaration, its IEquatable argument, the constructor, AddMaterialId and the typed Equals all get the new name. I don't touch the fields, the constructor arguments or the comparison logic. Hash codes and equality must come out the same, or cache hits would change. Other files that build or compare these keys probably exist and need a look too. A project-wide search for each old spelling, including any in comments or strings, tells me when the rename is complete.

One edge case is anything that relies on the type name at runtime, such as reflection, serialization or logging that prints the class name. If that exists, the output changes. I expect the key is only used in memory within a single export, but I should check. External code that references the old class name will no longer compile, and that needs to be noted for users.

For tests, the build compiling without errors is the main check. Beyond that, a test should pin down that behavior did not change. Two keys built with the same link id, element id and node count, with materials added through AddMaterialId, should still compare equal and land on the same dictionary entry. A repeated unsectioned element should still be reused from the cache with count -1. Link keys with count -2 should still be stored and looked up as they are now. Exporting the same model before and after the rename should give the same number of instances and shared meshes.